The Stop command in the archive transfer view is enabled at the wrong times. It is available when a transfer group is idle or already stopping or stopped, and it is unavailable while a transfer is actually running. Stop should be enabled only for a running transfer that is not already being stopped.

The CanExecute handler for Stop enables the command when `TransferStatus.Status` is anything other than `InProgress`, or when `LastTransferStatus` is `Stopping` or `Stopped`. That logic is inverted. A running group that has not been asked to stop gets a disabled button, while an idle, stopping or stopped group gets an enabled one. The correct condition is the logical negation, combined with AND: the status is `InProgress`, and `LastTransferStatus` is neither `Stopping` nor `Stopped`. This also keeps a second Stop from being issued while the first is still in progress.

The other part of the condition stays as it is. It still requires at least one item in `m_transferDetailsItems` and, for ArchiveConsolidation groups, `ViewArchiveConsolidationTransfer`, as the comment above it says. A test should check these cases: InProgress with a clean last status is enabled. InProgress with a last status of Stopping or Stopped is disabled. Any non-InProgress status is disabled. An empty item list or the consolidation gate still turns Stop off.